Countdown timers across the UI are frozen. The sentinel's incoming-march arrival, speedups, crafting, training, research, hospital recovery, building work, assaults and wonder durations show their time once, when the control is built, and never tick down. They should count down live while shown, so players see the true time left.

In SentinelItemContent the constructor sets Arrival once from Helper.SecondsToString(march.Arrival). The march data gives Arrival as the number of seconds from the server state, so the text is right only at the moment the control is built and then goes stale. The other timer controls have the same flaw: they compute the text once in the constructor or in CreateControls. MarchInfoBase re-arms itself through Helper.Wait every second, which is a separate pattern. I want one approach for all of them: an UpdateEachFrame hook in CreateControls that recomputes the text from a fixed end time minus UnityEngine.Time.time.

For that to work, IncomingMarchData.Arrival has to become an absolute game time. So where Game parses incomingMarches, Arrival becomes Time.time plus the server's seconds. SentinelItemContent then keeps the march in a _march field and recomputes Arrival in CreateControls. Edge cases: the arrival has passed and the difference goes negative. MarchInfoBase clamps this with Math.Max, but the sentinel does not, so I still need to check how SecondsToString handles a negative value. Any other reader of IncomingMarchData.Arrival also needs a look, since its meaning changes. A test should confirm that Arrival decreases as game time advances, from a fixed Arrival.